The helper that scripts a note's items wizard in the screen tests only handles the fixed case of two products with a quantity each. New tests need one item, a lot chosen per item, or items retyped when the wizard returns to its items step. The helper should let a test supply its own item typing while keeping the usual Avançar steps.

Right now Respostas takes two product/quantity pairs. Its "FmMVItens" answer types both through Item with "2", then fires CmAvancar_Click. The "FmMVFinanceiro" answer fires BtAvancar_Click, and the closing step follows the same pattern. For a single-item sale, or a test that adds its own "FmMVLotesSaida"/"FmMVLotesEntrada" answers, that hard-coded pair gets in the way. The test about the last consistency check needs even more: the items step must count how many times it runs, because the wizard goes back to it.

I'll add an overload that takes an Action<Form> for the item typing and wraps it with the Avançar click. The existing four-string signature then delegates to it, so current callers see no change. The caller gets a plain dictionary back, which means tests can add dialog entries or wrap existing ones, such as the financial step. A test should check that a one-item sale works this way and that a repeat visit to the items step calls the supplied action again.